The axis label code calls the label formatter through two overloads that are both named `a`. Nobody can tell which one computes the first tick and which one steps to the next tick. Readers and the interface's implementers need descriptive member names so the code is understandable and the pieces can fit together.

Right now this file calls `labelFormatter.a(...)` in two places. In the start-up path it passes the scaled value, the start, the step and `ref centered`, and clamps the result to zero. In the per-tick loop it passes value, max, the two out flags and `ref labelValue`, and multiplies the clamped result by `direction`. Overload resolution is the only thing that tells the two apart.

The formatter interface now names these `ComputeFirstTick` and `ComputeTickMark`, and `DateTimeAxisScale` implements them under those names. So I rename only the call sites here and keep the clamping and sign logic exactly as it is. Other callers have to follow: the series code that calls `CreateLabelFormatter`, and the `FormatLabel` calls in the Axis partial. Any other implementers of the interface probably need a look too. Behaviour should not change, so the useful test is that tick positions and centering for date and numeric axes come out identical before and after.